Several SMS service connection classes hard-code their hidden phone-number handling with different names for what is meant to be the same "leave the number alone" behaviour: `Keep`, `UseAsIs`, `LeaveNumberSignunchanged`. These should all use the single agreed value on `OzPhoneNumberManagement`, so the connections build against the current enum and behave consistently.

This connection overrides `PhoneNumberManagementOriginator` and `PhoneNumberManagementRecipient` as hidden form fields whose getters return `OzPhoneNumberManagement.Keep` and whose setters ignore input. The sibling connections spell the same intent as `UseAsIs` or `LeaveNumberSignunchanged`, and one that wants E.164 uses `E164`. These appear to be names the enum no longer defines under one consistent scheme. I'm switching both getters here to `KeepOriginalAddress`. That is the member the other pass-through connections also move to, so every "don't touch the number" route uses one name. I'm not renaming members on the enum to match old spellings, because that would just bring back the inconsistency.

The empty setters and the hidden visibility stay as they are. The intended behaviour does not change: originator and recipient still go out unmodified. A test should check that both properties return `KeepOriginalAddress` and that assigning to them has no effect. Other connections probably need the same sweep to make sure no old member name is left.